The long-path helpers turn a network share path like \\server\share into the \\?\UNC\server\share form and back again. They work, but the two directions each build or strip the UNC marker with their own string pieces and offset arithmetic. That is hard to check and easy to break. The goal is the same output from clearer code that both directions share.

When the trimmed path is at least MAX_PATH long and starts with two backslashes, the current code builds Prefix + "UNC" + trimmed.Substring(1). This works only because it keeps one of the leading backslashes to act as the separator after "UNC". The reverse direction checks for Prefix + @"UNC\". It then takes Substring(Prefix.Length + 3), which leaves the backslash in place, and adds back a single "\". Both directions give correct results, but the magic 3 and the borrowed backslash make the pairing fragile. I want one constant for the full \\?\UNC\ marker, defined from Prefix, and both sides should use it.

With that constant, adding the prefix becomes the marker plus trimmed.Substring(2). Removing it becomes @"\\" plus the text after the marker's length. The output does not change. Even the degenerate input of a bare \\?\UNC\ still maps back to two backslashes. Non-UNC paths keep their plain Prefix handling. A test should pin down a round trip of a long \\server\share path through both routines, and also the exact \\?\UNC\server\share string produced.